This screen no longer builds cleanly against the current ScreenManager, so the game can't start under the new test harness that runs it frame by frame. The version label and the blink animation must keep behaving exactly as before.

Today the blink frame advances only when Mgr.BlinkTimer100 is zero and a blink is already running (anim > 0). It wraps to 0 once it passes 3. The version string goes through Mgr.iDrawFont3041 with only position, text and right alignment. Both depend on parts of ScreenManager that probably have changed shape. The blink counter now seems to be reached from this screen itself, not through Mgr. The font call probably no longer supplies a default for the trailing scale argument. I still need to check which of these holds.

I'll read BlinkTimer100 directly and keep the same zero test and the anim > 0 guard, so the pacing doesn't change. For the font call I'll pass 1f explicitly rather than adding a new overload to the manager. Other callers of ScreenManager helpers, such as the iDrawButtonNavi calls on the help pages, need their own trailing arguments spelled out as well. Checking that the game reaches the opening screen in the harness covers this.